When a container node (such as a device's range group) is subscribed, only the container's own content is subscribed. Its child parameters never start subscribing, so they show no device values. Subscribing a container should also bring its items live, so nested parameters display the device's current values.

Right now SubscribeAsync in the container view model awaits InitiateSubscriptionToContentAsync and then returns a Status based on whether _subscriptionId is set. Nothing starts the subscriptions of the items in ItemList. A group like the range group is built and lists its parameters, but their values stay empty. The fix I want is for the container to cascade subscription to its children right after its own content subscription starts. SubscribeItemsAsync already exists for this, so I call it with a snapshot of ItemList, using an empty list when ItemList is null. I keep the status logic as it is.

Alongside this, two other things change. Item data initialization in the container sets State to Ready unless it is Error. InitiateSubscription follows the subscribe with a read, because a subscription publishes only changes. The test should check that the range group's parameters get their device values, the units resolve to kPa, and the group ends in ItemState.Ready.